The designer converters that expand a plot in the property grid and serialize it through Plot's four-argument constructor need a matching Plot type. That type should hold one data series as an array of doubles, plus the color, line width, dash style, visibility, y-axis index and input type used to draw it. The converters should sit in a file of their own. Plots on a form should round-trip through the designer, with Width, Style, Color and Visible restored. Samples should be settable as a whole array or cleared by setting a new Size.

Today this file holds only PlotTypeConverter and GraphTypeConverter. PlotTypeConverter reports that it supports properties and returns TypeDescriptor.GetProperties for the value, so the grid can expand it. For an InstanceDescriptor target, it reads Width, Style, Color and Visible by name through reflection. Before that, it looks up typeof(Plot).GetConstructor with int, DashStyle, Color and bool in that order. GraphTypeConverter does the same with Symbol and DrawingOptions appended for Graph. Everything therefore depends on a Plot type whose public surface matches those names, types and that exact constructor signature.

I want this file to become the Plot class itself and the converters to move unchanged into their own file, so each file holds one concern. Plot carries TypeConverter(typeof(PlotTypeConverter)), which ties the grid and code serializer to the converter without any registration elsewhere. The ToString override returns string.Empty. The class doc notes that designer serialization relies on ToString, that the empty string lets derived classes be serialized, and that derived classes can override it to opt out. I am keeping that contract as documented. I give the public properties Description or Browsable(false) attributes. Color, Width, Style and Visible show in the grid. Data, Size, YAxisIndex and InputType stay hidden, because the converter does not persist them.

There are three constructors. The default one sets red, width 1, solid, visible and Analog input. It records 1000 in m_length but allocates nothing. The buffer-size constructor uses the same defaults and allocates new double[bufferSize], so the plot starts as zeros, and a negative size throws from the allocation. The four-argument constructor is the one the converter targets. It takes width, style, color and visible, sets Analog input, and leaves the buffer null and the y-axis index at zero. So after two of the three constructors Data is null until Data or Size is assigned. I am fine with that, because the designer never persists samples.

Data stores the caller's array by reference, not a copy, so later writes to that array show up in the plot and Size follows its length. Size returns zero for a null buffer rather than throwing. Its setter always allocates a fresh zeroed array, even when the length is unchanged. An internal indexer gives same-assembly code element access with no checks of its own. An index outside 0 to Size-1, or a buffer that was never allocated, throws from the array access. I am not adding bounds checks there, because callers inside the assembly are expected to size the buffer first.

Outside this file, the converter file has to appear with the same content so the types still resolve. Graph probably derives from Plot and needs its six-argument constructor to match GraphTypeConverter's ctorTypes. That still needs a look, as does the InputType enum this class refers to, to confirm it has an Analog member.

A test should confirm that typeof(Plot).GetConstructor with int, DashStyle, Color and bool is non-null, and that converting a configured plot to an InstanceDescriptor and invoking it restores Width, Style, Color and Visible. It should also pin down these behaviours:
- the defaults from the parameterless constructor;
- Size is zero on a fresh default plot;
- new Plot(n) yields n zeros;
- assigning Size zeroes existing samples even at the same length;
- Data returns the very array that was assigned;
- ToString is empty.